In the Line draw style, the value area is not filled when it begins at the first row the profile walk visits, such as a zone whose lowest row carries most of the volume. That zone should be filled like any other value area, without errors in the output.

In the Line branch, `prevX` and `prevY` stay 0 until the first row has been seen, so every segment is added inside the `prevX != 0 && prevY != 0` guard. The check that turns `inVA` on when `info.Value.low` is set sits inside that same guard. If the low row is the first row walked, its flag is never checked, because the guard is false on that row. `inVA` then stays off, so `vaPath` misses the value area or ends up empty. Later code that reads the path's points probably fails on an empty path, which would explain an error in the output.

The fix is to move the `low` check above the guard so it runs on every row, while the segment appends stay inside it. Seeding `inVA` from the first row would be a narrower special case, and this keeps one rule for all rows. The sibling indicators use the same pattern with their own flag names and need the same move. A test should feed a profile whose value area starts at the first walked row, then assert that the value-area colour is drawn inside it and that no error is logged.